A new player's first two saloon rewards are badly split. Mission 1 pays 300 coins and 5 gold. Mission 2 pays car 1's first blueprint plus two armour blueprints, so both garage tutorials compete over one visit. Mission 1's second reward should be 2 armour blueprints instead of the gold, leading to the upgrade tutorial. Mission 2's should be only car 1's blueprint, leading to the collect-car tutorial. When car 1 is already complete and its blueprint is swapped for coins, accepting should not send the player to the garage, since there is nothing new to see there.

Today the mission tests pin the old split. SaloonPaysACompletedMissionsReward expects mission 1's second reward slot to read "+5" and premMoney to grow by 5. The car-blueprint theory for mission 2 expects bluePrintArmor to grow by 2 alongside car 1's blueprints or their coin substitute. It also expects "Empty GarageScene" to be loaded in both of its cases. One of those cases is held 20, gained 0, 500 coins, where the car is complete and the blueprint becomes coins. So even a pure coin payout currently drags the player into the garage. That is also why the onboarding test has one reward trigger the upgrade tutorial while merely flagging collect-car as asked for.

I'll move the armour blueprints to mission 1. Its second reward slot should read "+2" and bluePrintArmor should rise by 2 on accept, with money still rising by 300 and tookThePrize set. The mission 2 theory drops its armour bookkeeping entirely. Its garage expectation becomes conditional: "Empty GarageScene" only when gained is greater than 0, and nothing loaded when the reward was substituted with coins. I'm renaming that test so the name reads in the order the behaviour now matters: it leads to the garage, and it is substituted once the car is complete. The reward definitions and the saloon's scene-loading decision live outside this file and still need a look. The garage trip should probably key on whether car blueprints were actually gained rather than on the level having a car reward.

The onboarding tests change with this. Their Saloon helper takes a level id defaulting to 2. One test accepts mission 1, expecting the upgrade tutorial and showCollectCar still false. It then accepts mission 2, expecting car 1 at one blueprint and the collect-car tutorial. The once-only theory shrinks to the collect-car cases. The edge cases to pin are a car that held blueprints before and collect-car already shown.